The project has two static classes named `Extensions` in the `Horizon` namespace, and the snapshot helpers seem to be duplicated across them. The copy in the other file looks up a folder's colour with the directory of the bare file name. That never matches a tracked folder, so every snapshot it takes gets an empty colour. The OCR timing is also wrong: each recognition's reported duration includes the time of all earlier ones. I want one working set of snapshot helpers that colour files by their actual directory, and a per-call OCR timing.

In this file, `Extensions` is declared as a plain static class. It holds `TakeSnapshot` and `TakeSnapshotRecursive`. Both walk `Directory.EnumerateFiles` and look up the file's directory in `TrackedFolders` to pick a `Color`, falling back to `Color.Empty`. They call `CreateSnapshotAsync`, index any non-null result, log a constraint `SQLiteException` as "already exists", silently drop any other `SQLiteException`, and log any other failure per file. Another file also declares `public static class Extensions` in `Horizon`, with what are probably the same snapshot operations. Two non-partial declarations of one class in the same namespace cannot coexist, and duplicated members would clash as soon as they are merged. The other copy also has a real defect: it calls `Path.GetDirectoryName(filename)` on the result of `Path.GetFileName`. A bare name has no directory part, so the tracked-folder lookup is probably never hit and colours are lost.

I will mark both declarations `partial` so they form one class. I will keep the snapshot helpers in the other file, because it sits under its "Operation" region. I will fix its two lookups to use `Path.GetDirectoryName(file)`, and delete `TakeSnapshot` and `TakeSnapshotRecursive` here. The copies here already compute the directory correctly, so I could keep these and delete the other ones instead. I prefer to leave OCR-related helpers here and the snapshot operations there, so each file keeps one concern. Once merged, a single definition per method is the only way the class compiles. Callers elsewhere should still bind to the same extension method names, but I still need to check that the surviving signatures match what callers pass.

The second issue is `_tesseractStopWatch`, a field shared across calls in `RecognizeStrings`. It is started around `result.GetText()` with `Start()`, which resumes without clearing. Every later measurement therefore includes all earlier ones. `Restart()` resets and starts in one step, so each reading covers only the current `GetText`. The field is shared and the recognition work is spread through a dataflow block. If several engine calls can overlap, a single stopwatch would still give muddled readings. I need to check whether the engine use is serialised before I trust the numbers. The current scope of the fix is only to stop the accumulation.

Edge cases to keep: files in untracked directories must still get `Color.Empty`. In the recursive walk, the colour must come from each file's own directory, not from the root the walk started at. The duplicate-snapshot path must stay an informational log rather than an error. The `[EnumeratorCancellation]` attribute on these `Task`-returning methods is out of place, and removing the copies here sidesteps it. I should check the surviving versions for the same thing.

Tests should take a snapshot of a file inside a tracked folder and check that the stored colour equals the folder's colour. They should do the same for a nested tracked subfolder in the recursive variant, and check that an untracked file gets `Color.Empty`. For timing, running recognition twice on the same bitmap should give a second elapsed value that does not include the first.